This file no longer compiles against the declarations it uses. It refers to object-type enum members, a product-type member, and method overloads whose names or signatures do not match what the rest of the domain model now declares. Neighbouring files are being brought in line the same way. I want this file to build again, with each reference resolving to the current member or signature, and with the runtime behaviour unchanged: the same integration-id types, the same controller cache load, the same default product type when no row is read, and the same shade validation passes.

Each broken reference is a small mismatch between what this file asks for and what is declared. The integration-id type table adds an entry keyed by ObjectType.HVACController, but the enum member is HvacController. The emergency switchleg controller load asks the cache loader and the cache for ObjectType.EmergencySwitchlegController, and the member is EmergencySwitchLegController, with a capital L. GetCurrentDBproductType starts from ProductType.None, and the member it needs is ProductType.Unknown. The other files being fixed alongside show the same kind of drift, such as ObjectType.CONTROL_STATION becoming ControlStation and Direction.Both becoming BOTH, so this looks like a consistency pass across the domain objects, not a change of design.

The enum fixes are mechanical. The only thing to get right is picking the member that means the same thing. For the controller load, both the GetAllObjectsOfType call and the GetAll call must use the same member. Otherwise the cache is filled for one type and read for another, and the dictionary built from it comes out partial or empty. For the product type, Unknown is the value the method falls back to when the query yields no row or the product type column is missing. The comment above it still says None is returned, so that comment needs a look and should probably be reworded to match.

The method calls need more care. MarkDirty is now called with one boolean argument at the end of the GUID setter, and I am passing false. Before settling on that, I need to check what the parameter controls, and whether false matches what the old no-argument call did. ValidateShade is the same story. The pass that walks all drawn shades in order of verifiability gets true, and the pass over shades whose state is unknown gets false. I am assuming the flag separates these two passes, but I still need to read ValidateShade's declaration to confirm that true and false are the right way round and not swapped.

In the CCX-device check, the three this.Fetch() calls become plain Fetch(). Fetch is evidently static, and C# does not allow calling a static method through this. The && chain and the three sources it checks stay exactly as they are, and the check still stops at the first source that finds a match. Each call still fetches the project again. Caching the result in a local would be tidier, but it is not needed to build, and I would rather keep this change to the fixes alone.

I considered adding aliases or overloads on the enum and method side, such as an old-named member or a parameterless MarkDirty, so that this file could stay as it is. I am rejecting that, because the other files are moving to the current names too. Aliases would leave two spellings for the same thing and hide which one is canonical.

Beyond a clean build, a test should pin down four things. GetCurrentDBproductType returns ProductType.Unknown when sel_ProjectAll yields no row. The integration-id table contains an HvacController entry with the HVAC zone string. The emergency switchleg controller dictionary holds every cached controller after the load. Both shade validation passes still run over the same shades, in the same order as before.